Several identifiers across the codebase are awkwardly named or misspelled. Examples include the local `iOUtils` used for the IOUtils helper, and a few GUI members and handlers such as a generic `button1_Click`, "Weclome/Dailog", "copyrigth" and "packageProgess". They make the code harder to read and search. Clean these names up consistently without changing any behaviour.

In `UnZipFile`, the IOUtils instance is held in a local called `iOUtils`. It is used to combine the canonical target folder with each zip entry name and to create the parent directories. The odd capitalisation doesn't match `ioUtils`, the spelling the package converter already uses for its own IOUtils field. It also makes grepping for usages awkward. I'm renaming the local to `ioUtils` and updating its two call sites, `CombineDirectoryNameAndFileName` and `MakeDirectoriesInPath`. The containment check via `IsInsideDirectory`, the silent skip of outside entries, and the stream handling are not touched.

The same cleanup covers other files. The console entry point has its own `iOUtils` local. The progress dialog's handler becomes `cancelButton_Click`, and the main window's welcome-dialog handler gets its spelling fixed along with its designer wiring. The about dialog's copyright label is renamed, including its `Name` string. The converter's `packageProgess` field becomes `packageProgress` everywhere it is read or written. Every designer event hookup must be updated with its handler, or the build breaks. Since this is a pure rename, there is no new behaviour to test; a clean compile and the existing unzip and conversion runs behaving as before are enough.